This file no longer builds. It spawns held objects for enemies: random bullets, grenades or cocktails, round shields, and billboards 1–3. It passes those object types straight into the fight scene's object-adding call. The rest of the code now identifies object kinds by a plain integer taken from one shared object-type enumeration, so these calls no longer match. The file should compile against that convention and spawn exactly the same objects as before. Enemies must keep carrying the same items, with the same odds and animations.

Several enemy setups in this file call fightscene.AddObject(position, ObjectType.X, null, this) and then set isHoldingObject along with the idle, walk or talk animation indices. Some setups roll fightscene.GetRandom() against 25. A second roll then picks Bullet below 33, Grenade below 66, or Cocktail otherwise. Others always attach a RoundShield or one of Billboard1, Billboard2 or Billboard3. All of these calls hand AddObject the enum value itself.

Elsewhere the project is folding its old per-purpose enums into single ones. ObjectData.ObjectEnum, ObjectID and WeaponItemType become ObjectType. Character becomes PersonType. Conditions and FightScenes move to their new names too. Every AddObject and AddDoorToNewLevel call in the level code passes an explicit (int) cast. So the object-type parameter is probably an int. C# will not convert an enum argument to int implicitly, so the calls here fail to compile.

I could add an AddObject overload that takes ObjectType and casts internally. That would leave this file untouched. But it would create a second entry point when every other caller already uses the int form, and it would hide the convention the rest of the refactor sets up. Casting at each call site, as the other files now do, keeps the one signature and makes this file read like its neighbours. So I'll write (int)ObjectType.Bullet, (int)ObjectType.RoundShield, and so on.

The cast only helps if the numbers are right. AddObject probably indexes object data by that integer. So I still need to confirm that Bullet, Grenade, Cocktail, RoundShield and Billboard1 through Billboard3 exist in the unified ObjectType and map to the same object entries as before. If the merge renumbered anything, enemies would quietly pick up the wrong item, and the code would still compile. The random thresholds, the animation numbers and the null and this arguments should stay exactly as they are. Some of the Billboard calls carry trailing whitespace, which I can leave alone. Other files in this refactor, such as the person AI code using PersonType and GameCondition, change separately and need their own checks.

For verification, the first gate is a clean build. Beyond that, a useful test spawns each affected enemy kind in a fight scene. It should check that the object attached to it has the expected ObjectType, and that isHoldingObject is set. With the random source forced across the 25/33/66 boundaries, it should confirm that each of bullet, grenade and cocktail appears in its band. That would catch any mismatch between the enum values and the object table.